When two cars overlap, the trigger exit multiplies by 20 the mass of any body whose mass is under 500, including `selfRig`, whose mass is never reduced on entry. A car that is light to begin with comes out of a collision 20 times heavier, and it grows again with each further overlap. Trigger exit should give back mass only to a body whose mass was actually cut on entry. Every other body should keep the mass it had.

Right now the trigger-enter path divides a non-player, non-"boss" car's mass by 20 and rounds it, so 1000 becomes 50. `CarEachTriggerExit` cannot tell a reduced body from one that is simply light. It multiplies both `otherRig` and `selfRig` by 20 whenever their mass is under 500. `selfRig` is never reduced on entry in the code I'm touching, so it is always a candidate for wrong inflation. Any body that starts under 500 gets bigger on every exit, and the result compounds.

Instead of trying to infer state from a mass threshold, I'll keep a `HashSet<Rigidbody>` of the bodies cut on entry. I add a body to it at the point where its mass is divided. On exit I call `Remove` and use its result as the condition, so each body is restored at most once per cut. I'm not storing the original mass. The restore stays the existing `*20` with rounding, so masses that don't divide evenly by 20 can still come back slightly changed. A body destroyed while inside the trigger would probably stay in the set; that needs a look.

A test should check these cases:
- A body under 500 keeps its mass after an enter/exit cycle.
- A heavy non-player body goes from 1000 to 50 and back to 1000.
- A repeated exit without a new entry does not multiply again.